JepuRuning is not covered by the game test suite, and the test host cannot load it at all, so a regression in its run, jump, fall, egg-question or star logic would go unnoticed. I want an end-to-end test that plays a full run to the finish. It should answer one question wrong once, fall into a gap once, and then check the final stars summary. That gives this game the same protection the other games already have.

The test host builds each game from a scene registry keyed by name. JepuRuning needs an entry there and a scene builder that lays out the runner, the ground segments with gaps, the eggs with their cards, the flags and the bar. Once that exists, I can write the test in GameTests in the same style as the others: drive the game with wait, key and click commands and read back what is heard and seen.

The test has to steer the runner. I read each ground segment's x position and its width (from the scale in its Seen string), and add half the width to get the x where each gap starts. A small helper parses the x from Play.Point. Each loop step, I take the next gap ahead of jepu and press space when it is between 1 and 1.6 units away. The exception is the first gap, which I skip until a "restart" has been heard, so the runner falls exactly once.

When an item name from JepuScene.Items is heard, I wait for the cards to grow. Grown cards are the card lines with no scale in Look. Exactly one of them must show the spoken item. On the first question I click a wrong card twice and expect a single "bad" sound, so a repeated wrong click must not sound again. Then I click the right card. Finally I assert that a fall happened and that the summary reads answers=17 bad=2. The 17 probably follows from the number of eggs and cards and how the game counts them, so it is worth confirming against the game's own counting.